Right now, mistyped input to the interactive host crashes it. "wait" or "drag" with an argument that is not a number throws an exception. "key" with an unknown name either throws or passes a bogus value to the engine. I want the host to print a short message for bad input and keep reading commands, so one typo doesn't end the session.

At the moment the command loop calls float.Parse with the invariant culture on the argument for "wait" and "drag". Key calls Enum.Parse on KeyCode, ignoring case. Both parse methods throw on bad input, and nothing catches the exception, so the loop dies. Enum.Parse has a second problem: a numeric string such as "999" parses even when it matches no defined key. That undefined value then reaches Engine.PressKey. So I check Enum.TryParse and also Enum.IsDefined, and if either fails I print "no key" with the name and return before pressing or advancing a frame.

For the numbers I'll add a small helper. It uses float.TryParse with NumberStyles.Float and InvariantCulture and prints "not a number:" with the text when parsing fails. Both "wait" and "drag" can share it. I'd rather do this than wrap the whole switch in a try/catch, because that would hide real engine exceptions. Wait and Key are public and tests call them directly with valid values, so their signatures stay the same. A test should pin down that "wait abc" and "key Nope" print their messages and the loop keeps going.